The sin/cos table's accessors are misnamed: get_y_table returns the x value and get_x_table returns the y value. As a result, every caller in the live view, the background view and the auto-fit has to swap axes by hand, with comments explaining the swap. The accessors should return what their names say, so the drawing code reads naturally and new code does not repeat the confusion.

In the table class, get_y_table returns x_table[index] and get_x_table returns y_table[index]. In RedrawLiveFrame, each point is built with screen x from get_y_table and screen y from get_x_table. That is really x_table for x and y_table for y, so the picture is right, but only because of a double swap. The same crossed pattern appears in the fit code, the background point placement and the background dot loop. In that loop, realX even takes live_view_offset_y and is checked against height. I want the accessor names fixed at the source rather than more swap comments at each call site.

Renaming the two accessors alone would flip every drawing. So each caller has to change along with it. That includes here, the summary comment above RedrawLiveFrame, the fit, the clustering points stored as new Point(rawY, rawX), and the background bounds checks. The net geometry must stay identical. The table test should pin that down by asserting get_x_table and get_y_table values for TopLeft at tilt 0 and MiddleRight at tilt 90. Those are the same numbers it asserts today, with each accessor name swapped.